Small readability cleanup in the concert tickets WPF code. Several spots carry redundant constructs: a temporary variable that is returned at once, a ternary that yields true/false from a boolean test, a stray extra semicolon, and needless conversions. Simplify them without changing behaviour.

In this file the method that builds the DataContext assigns db.GetTable<CustomerSale>() to a local Table<CustomerSale> and then returns that local. The local adds nothing, so I can return the call's result directly. In the window-closing handler, e.Cancel is set through "(dr == MessageBoxResult.No) ? true : false", followed by an empty extra semicolon. The comparison already gives a bool, so assigning it straight to e.Cancel keeps the same meaning: the close is cancelled only when the user picks No. That includes the default No result of the MessageBox call.

The sibling code needs the same treatment. string.Format around a cell's TextBlock text is wrong in principle, because braces in the text would be read as format items. The Convert.ToString calls on what are probably string properties of match can go. The duplicated "clear the datagrid" comments should be trimmed to one. A quick check that closing still prompts and cancels on No is enough.